Opening a ".zvi" file by name alone does not pick the ZVI codec. Today a test has to create a codec by hand to open a file. ZVI files, like plain images and KAPPA RAW, should be registered in the file type pool so the right codec is found automatically from the file name.

Right now ZviImageCodec is a sealed ImageCodec that also implements IVerifySaveExtension, but it carries no plug-in declaration, so the file type pool probably never maps ".zvi" to it. The KAPPA RAW test shows what callers do instead: they reflect the codec type out of the assembly, create an instance of it, and pass that instance through ImageOpeningOptions. Opening through the service container (ImageDocument.Open(path) or DocumentBase.OpenDocumentFromFile) needs the pool itself to know each codec.

StandardFileCodec and KappaRawFileCodec get the same treatment, so I will follow that pattern and mark the class with PlugIn(typeof(FileTypeInfo)) from Zenlelio.Micro.Reflection. I will not register the codec by hand somewhere, because that would be a second way of doing the same thing. This codec is sealed and public, and the attribute does not change that. Two things still need a look. First, how the plug-in scan builds a FileTypeInfo from this codec, so ".zvi" resolves to it. Second, that ".ome.tif" keeps OmeTiffImageCodec instead of falling back to StandardFileCodec. A test should ask the pool service for "a.zvi" and check that its CodecType is named ZviImageCodec.